The foreach loops that start and stop listening on bind references use a misspelled loop variable, `referece`. Other files in the same cleanup pass have similar typos. The spelling should be corrected so the code reads cleanly and searches for "reference" find these loops. Behaviour must not change.

Two methods loop over `this.bindReferences`, and both guard on `Application.isPlaying`. The one that runs when `listening` is false calls `StartListening()` on each `BindReference`, attaches `this.Refresh` to `OnValueChanged`, and then sets `listening` to true. The one that runs when `listening` is true calls `StopListening()` and detaches the handler before clearing the flag. Both name the loop variable `referece`, which is a typo. The logic itself is fine. Only the name is wrong. Because it is a local in each loop, renaming it to `reference` affects only those loop bodies and no callers.

This goes along with the other spelling fixes in the same pass, `EmitParticles2`, `itemCountainer` and `Processjson`. The first and last of those are public or private members and their call sites have to change with them. The local rename does not, so nothing else in the project depends on it. Since the behaviour stays identical, there is nothing new to test. A compile plus the existing binding behaviour, with subscribe and unsubscribe still pairing up, is enough.